The quest screen (issue 11) cannot show anything useful yet. The client gets character, building, daily and newbie-guide quest lists from the server, but it has no way to look up the text, targets and rewards for those quests, or the names and descriptions of reward items, equipment and soldiers. The design tables already exist as data. The quest UI needs them loaded so it can show titles, descriptions and reward icons. A quest whose row is missing from the table should appear blank rather than crash the screen.

The shared table-loading class already has a way to read a named data table into a list of rows. Each row maps column names to strings, and LoadTable returns a list of these dictionaries. Nothing turns those rows into typed records for the quest system. The quest manager now being wired into the message dispatcher, and the U3dCmn lookup helpers, need keyed access to eight tables: CharQuest, BuildQuest, DailyQuest, NewBieQuest, DailyQuestDesc, Item, EquipDesc and SoldierDesc. The record structs for them (CharQuestInfo, BuildQuestInfo and the rest) probably exist already. That needs a check, because my plan relies on their public field names matching the column names.

I could write a hand-coded parser for each struct, field by field. With seven or more structs that is a lot of repetitive code. It would also drift every time a designer adds a column. So I'm going with one reflection-based ReadRow<T>. For each public field it looks for a column of the same name. It converts the value with Convert.ChangeType under InvariantCulture, so a float column parses the same way on every device locale. An empty cell leaves the field at its default, which copes with sparsely filled reward columns. T is a struct, so I box it into an object first. Otherwise SetValue would write into a copy and the changes would be lost. A LoadMap<T> helper then keys rows by joining the key columns with '_'. That gives "Type_Target_AddTarget", "BuildID_Target", "Type_Star", "ExcelID" and "ExcelID_Level".

The string keys have to match how the lookups build them. U3dCmn's GetRow joins its int or uint arguments with '_' and checks Contains. A missing key gives a blank default struct. That only works if the cells are plain decimal integers with no padding or spaces. Any row that fails that rule just misses silently, so the data needs a look.

NewBieQuest is keyed by an int ID and not a string. I'll build that map by hand. Callers must then index it with a boxed int, never a string. DailyQuestDesc is a single-record table. I convert all its rows and return element zero, which will throw if the table is empty. Every map loads lazily on first access and is cached in a static field. Loading is not thread-safe, which I accept because all access is from the main thread. The maps are non-generic Hashtables, to match how the lookup helpers unbox them. If a column value does not fit its field type, ChangeType throws during the first load. I'd rather fail loudly there than show wrong rewards.

Tests should check several things. A row with several key columns should be found under the joined key. An empty cell should leave a field at its default. A decimal value should parse the same under a non-English culture. A missing key should return a blank struct through U3dCmn. The NewBieQuest map should be indexed by integer. Outside this class, GameStart instantiates the TaskManager prefab and MsgDispatcher registers the quest result handlers. Both are separate pieces of this feature.